WebViewView exposes a flyer-page flag as a public property that nothing reads. It adds noise to the view's public surface and suggests behaviour that doesn't exist. The view should stop exposing and storing it, without changing how callers construct it or how it behaves.

Right now the WebViewView constructor copies its isFlyerPage argument into a get-only IsFlyerPage property. That property sits alongside the view's other public surface, such as Uri, CanDisplayFlyersOnClick and HasNavigationBar. As far as I can tell, nothing reads IsFlyerPage, either inside this class or elsewhere. So it is dead state that implies flyer pages are treated specially when they are not. CanDisplayFlyersOnClick is the flag that actually drives flyer behaviour, and it stays as it is.

I am removing only the property and its assignment. I am leaving the constructor's isFlyerPage parameter alone, because changing the signature would ripple into every call site, and I want this cleanup to touch one file. That leaves an unused parameter, which is a follow-up worth doing separately. Before removing the property I still need to search the whole solution, including XAML bindings, reflection and derived classes, to confirm nothing reads IsFlyerPage. No new test is needed. A successful build, plus the existing WebViewView construction paths behaving as before, is enough to confirm it.